The import code no longer matches the shared DataType enum. It still uses old member names such as Geo, Integer and Boolean, and the enum now spells these GeoSpatial, Number and Bool. Other files in the same area use a mix of old spellings too: Text, Float, Double and upper-case forms like STRING. The import pipeline needs to compile against the current enum and keep behaving as before. Geospatial fields should still be imported last, each field should still go to the right importer, and value types should stay the same.

In this file three places are keyed on DataType: a comparer and two switches. The first is a comparer that sorts the geo type after every other type so geodata is imported last. The second is the per-field dispatch that picks ImportStringData, ImportNumberData, ImportDecimalData, ImportBoolData, ImportDateData, ImportRelationshipData or ImportGeoTraitData. The third maps a field to an int? valueType: 1 for string, integer, decimal and datetime, 4 for geo, and null otherwise. They refer to DataType.Geo, DataType.Integer and DataType.Boolean. The canonical names are now GeoSpatial, Number and Bool, though the conditional-logic and exporter code do not spell them so yet. String, Decimal, DateTime and Link already match, so those arms stay as they are.

I'm renaming only the identifiers and keeping the logic the same. I could add aliases to the enum so both spellings work, but that leaves two names for one value and lets callers drift apart again, so one spelling is better. I need to make sure each old name lands on the right new one. Integer should become Number and not Decimal, otherwise whole numbers would be routed through ImportDecimalData. Geo has to change in the comparer as well as the dispatch and the value-type map, or geodata stops sorting last. The value-type map has no Bool arm, so bool fields still get null there.

Other files need the same sweep: ImportableField's static fields and value-type mapping, the supported-type checks, the KML exporter and the conditional-logic actions. A test should confirm that geospatial fields come last in import order and that each data type reaches the matching importer with the same valueType as before.